The menu bar control's drawing and hit-testing rely on bare numbers. The horizontal padding of 8 pixels appears in several places: where the first caption starts, in the gap added after each caption while drawing, and again in the hover and click lookup. There are also scattered short casts and vague local names like ptr and wPtr. If someone edits one copy of the padding and misses another, highlights and clicks drift away from the captions. I want one shared definition of the menu bar spacing that both rendering and hit-testing follow, with clearer names and no change to what the user sees.

Right now Render starts the destination rectangle at x=8, y=3. After blitting each caption it moves dest.x forward by src.w + 8, and it draws the translucent highlight under the active entry. getIndexFromPixel builds its own rectangle starting at x=8, y=8, with height equal to the control's screen height. For each entry it measures the caption with font.GetTextSize and advances by width + 8. These two loops have to agree exactly on where each caption sits. If they don't, clicking a caption selects its neighbour. Right now they agree only because someone typed 8 in four places.

My fix is to pull the spacing into shared named values, a horizontal and a vertical menu bar padding. The project is moving in this direction anyway. Other widgets are swapping their -2, -3 and -1 layout sentinels and the progress bar block size for named constants in the same sweep. I'll use the horizontal one for the starting x and the per-item step in both methods, and the vertical one for Render's starting y. The hit-test's starting y of 8 differs from Render's 3, so I'll leave it as a literal. It doesn't really matter for hit-testing, because the rectangle spans the full height, but quietly replacing it with the vertical padding would change behaviour and mix two meanings.

Dropping the (short) casts depends on the Sdl.SDL_Rect and aedRect constructors taking int arguments. The other widgets already pass plain ints, so I expect that works, but I should check the constructor signatures. If a named constant is declared as a const int and the constructor wants short, the compiler will accept it, since a constant int value that fits converts implicitly to short. I'm also renaming locals for readability: ptr becomes hiliteRect, and wPtr/hPtr become textWidth/textHeight. The surface allocation and freeing stay the same.

To test this, render a menu bar with several captions and check that each highlight falls exactly under its caption. Then check that getIndexFromPixel returns the matching index for points inside each caption's span, and -1 for points in the padding gap before the first caption. Finally, confirm that changing the padding value moves rendering and hit-testing together.